The component dump in the Prikazy command helper throws a NullReferenceException when it reaches a vlastnosti_obj whose vars is not yet assigned. One such object can break the whole listing. The dump should still complete and just leave out the id for that component.

The dump walks the components and appends details for each one. For a vlastnosti_obj it currently reads ((vlastnosti_obj)c).vars.id without checking anything. The type test passes, but vars can probably be null, for example on an object that has not been set up yet or is only partly built. Dereferencing it then throws and aborts the whole string build, so a diagnostic command fails on exactly the objects it is most useful for.

I'll extend the condition so the " id=" fragment is appended only when vars is non-null. If vars is null, the component's other output is unaffected and the id part is skipped. I prefer this to printing a placeholder like "id=null", because it keeps the format for valid objects unchanged and only touches one line. The LineRenderer and set_cursor branches don't change. A test should build a vlastnosti_obj with vars null and check that the dump returns without throwing and contains no id. A second case should check that an object with vars set still prints its id.